The FileOps page code carries comments tagged with internal issue-tracker IDs: "For SWR-2918(regression) fix.", "PAL-8109 -" and "Added for PAL-8005 -". A sibling file has the same problem with "SPW-583,". Anyone outside the original tracker cannot resolve these IDs, so they add noise and make the source look tied to a private system. The goal is to strip the tracker references everywhere they appear and keep each comment's explanation of why the code does what it does. Runtime behaviour must stay exactly as it is.

Right now the confirmation branch in the status handler, the one checking `args.Status == E_FileOpsStatus.Confirmation`, ends with a trailing comment that names only a ticket. The keypad handlers have the same habit. Each of them sets `txtBox.Focusable = false` after the keypad hides, and each has a comment that starts "PAL-8109 -" before the real explanation about stopping a "1 - 999" textbox from being overwritten by a single number. The `swrKeypad` range-validation block opens with "Added for PAL-8005 -" ahead of its note about comparing the input against the min and max. A reader outside the tracker cannot follow any of these IDs.

I'll remove only the ticket prefixes and leave the descriptive text word for word. I'll also leave the existing spelling slips ("limitied", "expcetion", "overwrite") alone so the edit stays purely about the references. On the Confirmation line the comment is nothing but the ticket, so the whole comment goes and the condition stands alone. I considered rewording the comments or merging the repeated Focusable note into one place. I'm not doing that, because it widens the edit and touches the handlers' structure for no gain.

These tags also appear outside this page. The KeyChain comment in the sibling page ("SPW-583, KeyChain does not apply to VDPMs or EDPMs, only SWR") gets the same treatment. Other files probably carry similar prefixes, so I should search the project for patterns like PAL-, SWR-, SPW- followed by digits. I have to be careful there: "SWR" is also a domain term (the `swrKeypad` name, "only SWR" in that comment), so only the prefix followed by a ticket number counts as a reference to remove.

There is nothing behavioural to test, since only comments change. The guard is a build with no new warnings, plus a check that the keypad focus handling and the range validation compile unchanged. A simple repository search for the ticket patterns afterwards should come back empty. That pins down that no reference was missed.